In the Copy File rule's settings, the browse button for the destination file only accepts files that already exist. Copying is usually meant to produce a new file, so a user cannot type or pick a name that is not there yet without the dialog refusing it. The destination picker should accept a new, not-yet-existing file name, while the source picker keeps its current behaviour. The file dialogs in these rule editors are also created and never released, so each browse click leaves a dialog behind.

Both browse handlers in the Copy File editor create a fresh `OpenFileDialog` on each click. They set `InitialDirectory` to the Personal folder, or to the folder of the current text when that file exists, and copy `FileName` back into `txtSourceFileName` or `txtDestinationFileName` on OK. The dialog is never disposed. The destination handler uses the same open dialog as the source, and an open dialog rejects names that do not exist by default. So the destination cannot name a file that the copy will create.

For the destination dialog I'll set `CheckFileExists = false` and keep the `OpenFileDialog`. A `SaveFileDialog` would also work, but it brings a save-style title and an overwrite prompt. Whether overwriting is allowed is the rule's business at run time, not the picker's, so the smaller change fits better. The source stays strict, because copying from a missing file makes no sense. `InitialDirectory` still falls back to Personal when the typed path doesn't exist. For a new destination name that means the dialog opens in Personal rather than the name's folder. That is acceptable for now, though probably worth a look later.

Each dialog goes into a `using` block so it is disposed when the handler returns. I'm applying the same pattern to the other rule editors: the Execute Command, Copy Folder and Delete File pickers and the setup dialog. A manual test should confirm three things. Typing a new file name in the destination browser returns it to the text box. The source browser still refuses a missing file. Cancelling either dialog leaves the text unchanged.